The installer wizard's form class has small bits of clutter that make it harder to read than it needs to be. The separator used between pieces of the finish-page subtitle is assembled at runtime from three pieces instead of being written out as one plain value. Two methods also hold short-lived locals that are used exactly once. I want this cleaned up so the code reads directly, with no change to what the user sees. The EULA link must still land on the same words, and the "Built in N min" line must read the same as before.

Today `Dot` is a `static readonly string` built by concatenating two spaces, a middle-dot char and two more spaces. The result is a fixed literal, so it can simply be a `const string` with the same text, two spaces, the dot, two spaces. Being const also makes clear it never changes. Its one use I touch, in the `doneSub` text, keeps working because string concatenation takes a const just like a field.

Next, the EULA label code copies `eula.Text` into a local `full` only to call `IndexOf` on it once. The finish handler copies `clock.Elapsed` into `t` only to read `TotalMinutes` once. I'll inline both. For the label, `Text` has already been set by that point, so the `IndexOf` result is the same. The comment about the phrase having to stay word for word in the text still applies and stays. For the clock, reading `Elapsed` right where it is formatted instead of one line earlier makes no practical difference. The `Math.Max(1, Math.Round(...))` rounding is unchanged, so 40 seconds still shows "1 min".

This goes along with a tidy-up in the custom controls file, which now uses `List` and `KeyValuePair` through a using directive. No behaviour is meant to change. A test, if any, should check that the finish subtitle reads "Built in 1 min" followed by the separator and the folder for a short build. It should also check that the EULA link range still covers exactly "Visual Studio license terms".